The app's end-to-end tests cover start-up and login only. There are no tests for what a signed-in user does next: preferences, account edits, password change, subscriptions, notifications, licences and the licensed modules. New tests for those screens need to sign in the same way, including as users other than the seeded one, without copying the existing start-up and login code.

StartTests already holds the pieces a new test class needs. These are the seeded email and password, the 60-second Wait, NewDataFolder for a fresh temporary data folder, and LoginScreen, which starts a Setup, enters the email on the EmailSelectionViewModel and waits for the LoginViewModel. All of them are private, and LoginScreen always enters SeededEmail. I want a second test class in the same collection that drives preferences and modules the way a user would. Its account-changing tests should use a newly created account, so the seeded user stays unchanged for the other tests.

I make these members internal instead of moving them into a shared base class or fixture. A `using static` lets the new class reuse them with no change to how StartTests is built or runs. LoginScreen gets an optional email parameter that defaults to SeededEmail, so the existing calls keep their current behaviour. What needs pinning down is that existing logins still work and that the new class can reach the login screen with any email it passes in.